When native eVision code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the wrapper fails a check on the spot, even though native ownership is the normal case for Unmanaged. The wrappers also leave their GC handle allocated when construction throws and when the finalizer runs. The handle should be released on both paths. An Unmanaged wrapper should survive native destruction and only fail if someone later tries to use it.

At present, the life-cycle callback for eVision.EOCVChar handles a Destruction event by failing a check for every memory policy. That includes Unmanaged, where native code owns the object, so destroying it from the native side is expected. The constructors catch exceptions, call GC.SuppressFinalize and rethrow, but they leave _gcHandle allocated. The finalizer runs its per-policy cleanup and never frees the handle. Both paths probably keep the wrapper reachable through the handle and leak it.

For Unmanaged, I want to log at Debug level, switch the wrapper to Unbound and zero _internalValue. An Unbound wrapper already fails in the InternalValue getter when used, so a stale reference fails cleanly at the point of use and not at destruction time. Owned and Managed keep their error behaviour. For the handle, both constructor catch blocks free _gcHandle when it IsAllocated. The finalizer does the same after its policy switch, inside objectAssignerLock so it cannot race the callback path, which probably takes that lock. The IsAllocated guard covers a handle that was never allocated and one that was already freed. The comments that say "every policy" treats Destruction as an error need updating to exclude Unmanaged.

The same generated pattern exists in EMovingAverage, EQRCodeDecodedStream, EImageBW8, EImageStatisticsC24 and other wrappers, so they all need the same edit. Tests should check that an Unmanaged wrapper becomes Unbound after native destruction and then throws on use. They should also check that a failed constructor and a finalized wrapper leave no allocated handle.